The metadata template preview dialog leaves temporary files behind every time a template is previewed with a stylesheet. Each preview leaves both an empty temp file and an ".xml" copy in the temp folder, and they are never removed. Separately, the raw XML preview can come up blank or wrong when the template starts with a declaration or whitespace. Previews should clean up after themselves and show the template's XML reliably.

In the stylesheet branch, the dialog calls Path.GetTempFileName(), which creates a zero-byte file on disk. It then appends ".xml" and saves the document under that second name. The ".xml" suffix is needed so the browser applies the XSL, so I keep it. But the base file is orphaned immediately, and the ".xml" file is never deleted either. I'll keep the base name in a local, save the document, and then delete the base file. I'll also store the ".xml" path in a field so Dispose can remove it. I can't delete it right after setting _wbMetadataPreview.Url, because the browser loads it asynchronously. Dispose is the natural place. I'll do the delete after base.Dispose so the web browser control has released the file. I'll guard it with disposing, swallow IOException and UnauthorizedAccessException because a failed cleanup shouldn't crash closing the dialog, and null the field so a second Dispose is harmless.

In the raw branch, a fresh XmlTextReader sits before the first node. ReadOuterXml there returns an empty string. Calling MoveToContent first skips the declaration, comments and whitespace and lands on the root element, so the whole document is emitted. A test should check that no base or ".xml" temp files remain after the dialog is disposed, and that a template with a declaration previews its full root element.